When a word appears in more than one text box of a passage, highlighting the Nth instance of it often fails or picks the wrong spot. Also, words with capital letters are never found in the lowercased text. Locating a word instance should work across every box, whatever its case.

Right now, for each text box, the code checks whether `textString` contains `word.ToLower()`. It then calls `WholeWordIndexOf(word, loc)` with the original casing, so a capitalised word can pass the containment check but probably never match in the search. `loc` is also never reset before the loop, and the existing comment admits this. The loop ends when `WholeWordIndexOf` returns -1, so `loc` probably enters the next box as -1 or as a leftover offset. The search in that box then starts from a wrong position. As a result, `currentWordInstanceLoc` undercounts, and the requested instance can be missed. My fix is to set `loc` to 0 right before each box's loop and to pass the lowercased word to the search, matching the containment check.

The other option would be to keep one running offset across all boxes. That doesn't work, because offsets belong to each box's own string. The cross-box order comes from the instance counter, not from `loc`. Advancing by `word.Length` stays correct, since lowercasing doesn't change the length for ordinary words. I'll update the comment so it says `loc` restarts per box. A test should put the same word in two boxes, with one occurrence capitalised, and check that asking for the second instance returns rectangles in the second box.